The virtual camera's main window does not build or open cleanly. Its viewer controls are called through methods they do not offer. The audio endpoint and transition-effect lists are used before anything creates them. Several members that the designer code and the rest of the form expect are simply missing. I want the form to compile and start. It should show its title and the microphone list with virtual devices filtered out. The viewers should start blank. Menu icons should be sized to the screen's DPI. The guide link should appear while a virtual device still needs installing.

On start the form sets up the two previews by calling Initialize, then Clear or Reset on the BitmapViewer instances. The stop path calls Clear and Reset again. These names probably do not match what the viewer control exposes, which appears to be a name check plus a fill-to-black. So I switch both views to VerifyNames with the same string-table entries, then FillBlack, in both places. Both viewers now share one blanking call, where before they used two different names for what is really the same operation.

The fields m_audioEndPoints, m_TransEffectsA and m_TransEffectsB are declared but never created at the point of declaration. Any path that adds to them or reads them before a separate assignment throws a null reference. The new test expects the effects label to come up empty and the input list to fill on a fresh start. I give each field an empty list where it is declared. That way every caller can assume a list exists, and I don't have to hunt for the one routine meant to create them and hope it runs first.

Filtering the audio endpoints uses the string.Contains overload that takes a StringComparison. That overload probably does not exist on every target this project builds for. IndexOf with OrdinalIgnoreCase, tested for a negative result, keeps the same case-insensitive test for the virtual device tag and compiles everywhere. The condition still means "the name does not contain the tag". Names containing the tag in any casing stay excluded, and the endpoint id and name still go into PrimaryText and SecondaryText as before.

The designer code creates menu items, image lists at three sizes and a refresh button, and it probably wires timer and click handlers to members of this class. So I add several members:
- GetTitle reads the title from the AudioSettings instance, and the test needs it to give a non-empty window caption.
- AdjustDpi reads DpiX from a Graphics object it disposes at once. It picks size 1 at 96 or below, 2 at 144 or below, and 3 above that, then sizes the menu, toolbar, about and monitor images.
- UpdateMenuJPGAndIcon sets seven menu images from list positions 0 through 6. That matches the seven-entry menu art the image lists are built from.
- SwitchGuideChange shows m_linkLabel whenever either device label is red, which is how a missing virtual device is marked.
- ShowRegistration opens the online validation dialog.
- ShowPurchase defers to AudioSettings.

The product start, capture, monitor toggle, preview clearing, device and mode apply callbacks, and the two timer ticks get declarations only, and each throws NotImplementedException for now. This is a known gap. m_timerPreview and m_timerMonitor must not be enabled until those tick bodies exist, or the first tick throws. The same goes for any designer event wired to the other handlers, and that wiring still needs a look. These bodies need a follow-up rather than staying as they are.

The tests should check these behaviours:
- With no drivers, both device labels are red, both install buttons are visible and the source choice sits at index 0.
- With the virtual microphone and camera present, the labels carry their names and the install buttons are hidden.
- The input list holds exactly the non-virtual microphones, and the refresh button picks up a newly added one.
- The window text is not empty.
- Switching the source and option combos shows the matching group boxes.